The report code refers to its row record type through a single-letter alias, J, which points to DetailedRecord. Every declaration, cast and construction of a report row then reads as J, and this hides what the rows are. Other files in the project have the same problem with aliases such as BaseForm and AccountBar, and AccountBar even means two different types in two different files. I want these places to use the real type names so the code says what it handles. Behaviour must stay exactly the same.

In this file the using directive maps J to torveTec.PFO2.DetailedRecord. Every report row is declared, built or cast as J: the divider in AddDivider, the Income and Expenditure headers, the page-break spacer between them, the per-category rows with their Amount and Items, the summing loop that casts each ReportList item, the Total row, and the cast in the draw handler. The name J says nothing. A reader has to scroll up to the usings to learn that these are DetailedRecord instances. This matters most in the draw handler, where row.Kind is checked against RowFlags.PageBreak.

The fix is to drop the J alias and write DetailedRecord wherever J appears. No namespace qualification is needed, because DetailedRecord lives in torveTec.PFO2, which is the namespace this code is in. I could rename the alias to something longer. That would still put a second name on one type, and the other files show why that is risky: AccountBar means BarCharts.LineChart in one file and App.Drawing.ListingControl in another. So in those files I remove BaseForm and AccountBar too and use Charts.Measurement, BarCharts.LineChart and ListingControl directly. ListingControl can stay unqualified there because that file already has using App.Drawing. I'm leaving the other aliases, such as CategoryGroup and Ledger, alone for now. Widening the scope would make the review noisier.

Aliases are resolved at compile time, so the emitted code should not change. The `as DetailedRecord` casts in the summing loop and the draw handler behave exactly like the `as J` casts did. Any non-DetailedRecord item in ReportList would still come back null and fail when dereferenced, the same as before. I am not touching that, because this change is a rename only.

I need to make sure no other J reference remains in this file, for example in code I haven't opened yet. The compiler will flag any leftover. I also need to check that no local named DetailedRecord shadows the type. No new test is really needed. A build, plus running the existing report generation with income, expenses and totals, should show the same rows, dividers and page breaks as before.